The report filter and sort options use enum member names that read poorly. Sort direction is given as Up and Down, which doesn't say which SQL order is meant. The "no report exists yet" status is called NotGenerated. I want these renamed to Ascending, Descending and None, and every use updated. The goal is that callers building filters can read the intent directly. The SQL the query builder produces must stay exactly the same.

The query builder checks `filters.StatusFilter` against `ReportStatus.NotGenerated` and then appends "R.status is null" rather than a parameter. This is because that status has no stored value and only matches rows where the LEFT JOIN found no report. For sorting, it maps `SortMode.Down` to "DESC" and anything else to "ASC". It picks "NULLS FIRST" when the mode is `SortMode.Up` and otherwise "NULLS LAST", and appends that only when `isPG` is set. This holds for both the status and the period-end-date ordering, except that the period-end-date null placing tests `filters.SortStatusMode` rather than `filters.SortPeriodMode`. The meaning is fine; only the names are vague. So I'll rename the members in place and keep every comparison's logic as is, so the generated SQL stays the same.

I'm renaming rather than adding aliases beside the old names. Aliases would leave two spellings for the same value and keep the vague ones around. The enum definitions themselves, and every other caller that mentions Up, Down or NotGenerated, have to change together. The underlying numeric values should stay as they are. I also need to check whether these enums are ever bound or serialized by name, for example from request parameters or saved settings. A rename would break that quietly. Tests should pin the SQL output for each case:
- None produces "R.status is null".
- Descending produces "DESC".
- Ascending produces "ASC" with "NULLS FIRST" on PostgreSQL, and no null clause otherwise.